The logistic regression task's code is harder to follow than it should be, because many local names say something other than what they hold. A variable called DataSetCreateName actually holds the server name. The stepwise entry and stay levels sit in variables named after the _0 nodes. The MODEL statement fragment is named as if it were the selection property. There are also meaningless names like ds and golfPanelmodel, casts that do nothing, and lookups whose results are never used. I want the names to match the contents and the clutter gone, with the task's behaviour, migrated state and generated code unchanged.

The migration routine ProcessPre3TaskStateXML walks the old XML twice. In the first pass it stores the value of m_strDMServer in a local called DataSetCreateName. That value is then passed to XmlNodeValueToOutputDataSetName and XmlNodeValueToInputDataSetName. The name suggests a dataset name, but it is the server name, and the method's summary comment repeats the wrong name. In the second pass, the m_strSLE_1 and m_strSLS_1 values are parked in SLE_0 and SLS_0 and later applied when the selection method is stepwise. Naming them after the _0 nodes invites exactly the mix-up the nearby comment warns about. I rename these locals to serverName, stepwiseSLE and stepwiseSLS, and update the summary so it names serverName.

Elsewhere the naming problem is the same. In the code that builds the properties, the PropertyCodeFragment keyed "ModelStmt" is called prModelSelection, while a separate Properties_ModelSelectionMethod option list is created right after it. It becomes codeModelStmt, which matches codeOutputStmt2. In the unique-name routine, prstrDependentVarName and prstrPredDep actually hold Properties_AdditionalDataFlagName and Properties_AdditionalDataFlag, so they become prstrFlagName and prstrFlag. In the validation routine, the bool ds records whether the task has anything to produce, and its failure message is GARRETRACodeInvalid_DoSomething, so somethingToDo is the honest name. The model TaskPanel, golfPanelmodel, becomes modelPanelGroup; I can't tell what the "golf" in that name was meant to mean.

Several casts repeat the type the call already declares. These are (PropertyGroup) on GetPropertyGroup, (PropertyBool) on GetPropertyBool, and (PropertyUserItemList) on GetPropertyUserItemList. They go. The same cleanup applies in two panel files. There, rr becomes unitsGroup and its comment is adjusted. The normalize checkbox binding drops its "as Property" conversion and the comment about leaving the box unbound. That is fine only if GetPropertyBool's return type is assignable to the control's Property; the compiler will confirm it. If so, the "as" could never have produced null from a non-null result, and the comment described a case that can't occur.

Three locals are never read: prGrpConfLimits and prGrpCondOddsRatios in the migration routine, and CollOutput in the run-code builder. I remove them rather than keep them in case they're wanted later. The first two are group lookups and the third reads State.OutputData. I still need to check that neither GetPropertyGroup nor the OutputData getter has side effects the rest of the method relies on. I expect they are plain lookups. prGrpStatistics and prGroPlotRoc stay, because they are used further on.

I'm deliberately not touching string keys, fragment text, condition expressions or the order of statements. The renames are local, so no other file needs to change, apart from the panel files that get the same treatment. The stepwise path keeps its quirk: stepwiseSLE and stepwiseSLS only hold values if the _1 nodes come before m_lSelectionMethod, as the comment says. I'm not changing that here.

The checks should confirm behaviour is identical. Migrating a pre-3 XML with an m_strDMServer value, prediction output and additional-data nodes should produce the same dataset names as before. A stepwise sample with m_strSLE_1 and m_strSLS_1 ahead of m_lSelectionMethod should yield the same Properties_SLE and Properties_SLS values. Generated code should match before and after, including the ROCEPS fragment with PlotRocCurve on and off. Validation should still reject a configuration with no display, save or plot selected. The flag-name uniquing should still append counters when a column clashes. The units panel and the normalize checkbox should still bind.